In the user panel setup, the local holding the XLiveManagement singleton has the one-letter name `x`. That name says nothing about the object. It makes the logon-ID and logon-language lookups harder to read and to search for. The variable should get a name that describes it, and behavior should stay exactly the same.

Right now the setup code gets the XLiveManagement instance through getInstance() and stores it in a local called `x`. It sets the instance's DbName, reads LOGON_ID from the entry indexed by ZZLiveBlock, and reads LOGON_LANG from that same entry only when LOGON_LANG is empty. A bare `x` here hides what is being indexed. Anyone searching for uses of the live-management object also misses this spot. I'm renaming it to objXLiveManagement, which matches the type-prefixed naming and the obj-prefix style I'd expect elsewhere, though I still need to check that convention.

This is a pure rename inside one method, so nothing else has to change. The same instance is used, DbName is still set before the reads, and the LOGON_LANG == "" guard stays as it is, so a language kept in the screen status still wins. A test, if there is one, only needs to confirm that ZZLOGON_ID and LOGON_LANG come out the same as before, both when LOGON_LANG starts empty and when it starts non-empty.